The save/load code in the progress manager has names that say nothing useful, or mislead. There is a helper called "GetShitFromPlayer". A local is called "IcanHazCustomizing". Counters named "numberOfItems" are really slot positions that get built into save keys. Loaded values are called "value" and "dur". Anyone working on saving has to re-derive what each name means. Please rename these so the names say what they hold. Saved keys, load order and behaviour must stay exactly as they are, because existing save data has to keep loading.

The progress manager gathers components from the player through a private method whose name is crude and says nothing. Its doc comment already explains the job: it sets loadKey and caches the components every save and load step reads. The method is called at the top of SavePlayer, Save and Load. SavePlayerInventory and SaveInventory walk an itemList with a counter called numberOfItems. That counter is concatenated into keys like "player_inventory_itemContainer_N_id" and "entity_i_slot_N_id", so it is a slot position and not a count. The comment above it even says "Keys use slot position". The customizing component is held in a joke-named local, IcanHazCustomizing, in both Save and Load. LoadItems and the equipment loop read an item ID into "value" and durability into "dur". The entity-loading path builds a key prefix called initInv_itemKey.

The problem is purely readability. Each of these names makes the reader reconstruct meaning from usage. numberOfItems is worse than vague, because it suggests a total. Someone might think it could be written out as a count, or that empty slots are skipped. That would break the pairing with LoadItems, which reads keys back by slot index up to maxSlots. Calling it slotIndex makes that contract visible.

I'm keeping this to plain local and private renames: GatherFromPlayer, slotIndex, characterCustomizing, itemID, durability, and slotKeyPrefix. I won't restructure anything. I could merge the duplicated FindObjectOfType<CharacterCustomizing>() lookups. I could also fold the player and entity inventory savers into one routine, since they differ only in key shape and in SaveInt versus SaveIntToScene. Both would change the code's shape in a pass that is meant to be behaviour-neutral, and they deserve their own review. The renames should go in first.

The main edge case is the persisted keys. Every string literal that becomes part of a key must stay byte-for-byte identical: "player_inventory_itemContainer_", "entity_", "_slot_", "_id", "_x", "_dur", "equipping_", "player_hairIndex", "player_beardIndex", "player_hairColor". Only the variable interpolated into each key changes name. Its value and increment position stay where they are. In LoadItems the fromScene branch still overwrites all three reads with the scene-scoped ones, and the "!= 0" guard on the item ID stays. I also have to rename every use inside the method, or the compiler will catch it. In LoadItems, "amount" is already descriptive, so it stays.

GatherFromPlayer is private, so the only callers should be these three methods. A project-wide search is still worth running, because a SendMessage or Invoke could reference it by name as a string, and that would fail silently. The same cleanup is happening alongside in PlayerEquipment, Health, ItemOnGround and Orb. The Equip(ItemContainer) parameter rename there doesn't affect the positional calls made from here. Serialized fields are a concern in general, since Unity keys inspector data by field name. The names I'm touching here are locals and a method, so scene data isn't at risk. Private fields renamed elsewhere, like tutorialManager in PlayerEquipment, are assigned in code and probably not serialized, but that deserves a quick check.

For testing, a round trip pins it down. Save a player with a partly filled inventory, including an empty slot in the middle, customized hair, beard and color, and some equipment. Save an entity with inventory contents too. Load and compare. More importantly, load a save file written before the rename and confirm every slot, durability and equipped item comes back unchanged. That proves the key strings are untouched.